Controllers still import the old `IxteMex.Common.Ui.MvcFramework` namespaces, even though the MVC framework types live under `IxteMex.Common.MVCFramework`. Some files already mix the two forms, which is confusing and probably breaks the build. All controller files should reference the consolidated namespace consistently so the project compiles cleanly and the imports say where the types actually are.

This controller imports `IxteMex.Common.Ui.MvcFramework`, its `ModelInterfaces`, and the `Products` and `Search` sub-namespaces under the old path. Alongside those it already has `IxteMex.Common.MVCFramework.ModelInterfaces.OrderDetails.Payments` and an `Events` alias under the new root. So the file is half-migrated. I am pointing every MVC framework import at `IxteMex.Common.MVCFramework`, and the same edit applies to the other controllers that use Deliveries, TimeManagement or the base ModelInterfaces.

The move probably surfaces types that the old namespaces used to provide implicitly. So this file also pulls in the Administration.CardReaderConfigurationPage, Core and OrderModificationDetails.Payments model interfaces, plus `IxteMex.Controllers.Core.Attributes`. I am adding explicit aliases for `ControlsFactory`, `ModelEventArgs`, `ModelState` and `UiConstants`. My guess is that those short names now clash between namespaces brought in by the wider usings, and aliasing pins each one without rewriting call sites. I prefer that to fully qualifying every use. I still need to check whether any further files reference the old namespace. The real test is a full build with no ambiguous-reference errors, followed by smoke-testing the card reader and payment screens.